In the test host world, both the local player and each crewmate are spawned and then get their client ids set in a separate step at each call site. The two copies of that id assignment could drift, and any new kind of player would have to remember to do it. Every spawned player should come out already tied to its client, with one place defining that.

Right now `NewPlayer(name)` spawns a `PlayerControllerB`, marks it controlled, and gives it a `CharacterController` and a gameplay camera. It leaves ownership alone. The host's player and `Crewmate(client)` then each set `actualClientId`, `playerClientId` and `NetworkObject.OwnerClientId` on their own, to `Network.LocalClientId` and to `client` respectively. The duplication is small, but ownership is part of what makes something a player in this setup. A player that leaves `NewPlayer` without an owner is only half built.

I'll give `NewPlayer` a required `ulong client` parameter and do the triple assignment right after `Spawned`, before the other setup. Both callers then pass their id. I'm choosing a required parameter over an optional one that defaults to the local client: a crewmate should never quietly end up owned by the host. The doc comment needs updating to say the player belongs to the given client. Behaviour stays the same, so the existing tests should pass unchanged. A useful check is that a crewmate's `OwnerClientId` and `playerClientId` equal the id passed to `Crewmate`, and that the host's player carries `Network.LocalClientId`.